The test driver's tap and drag helpers each repeat the same lookup: find the named object, make sure it has a box collider and that a main camera exists, and log "nothing to tap/drag named …" and give up otherwise. The checks are duplicated, and they fetch the collider more than once. I want a single place that answers "is there something touchable by this name" so the two helpers cannot drift apart. Behaviour should stay the same, log wording included, so that existing test scripts and anyone reading their logs see no difference.

Right now `Tap` and `Drag` each call `GameObject.Find(name)`, then check for null, for a `BoxCollider`, and for `Camera.main`. On failure each logs "nothing to tap named " or "nothing to drag named " plus the name, and returns. `Tap` then calls `GetComponent<BoxCollider>()` again to read the centre. `Drag` stores the box in a local, but it still reads the transform from the GameObject. Both copies do the same job and differ only in the verb in the message. That copying is what I want gone: a fix to one check could easily be missed in the other.

I'll move the check into one private helper. It takes the name and the verb, does the find, takes the collider only when the object exists, logs using the verb when the box or the main camera is missing, and otherwise returns the box. Returning the collider and not the GameObject is enough for both callers, because `box.transform` is the same transform as the object's. Tap's screen point becomes `box.transform.TransformPoint(box.center)`. Drag's pivot comes from `box.transform.position`, and its tip comes from the same transform.

I'm passing the verb rather than having each caller log, so the message is built in only one place and the exact text stays the same. I considered returning a bool with an out parameter, but a null return reads more simply here. The helper checks `Camera.main` too, so both callers can keep calling `Camera.main` straight after with the same guarantee they have today. In the early-return path of `Tap`, which passes a null name and sends two `Frame` calls, nothing changes. A test should pin down four things: a missing object, an object without a collider, and no main camera each log the right verb and send no frames, while a valid target still gets tapped at its centre and dragged from its tip.